The club invitation test needs to keep working now that the shared first-stages helper levels a new player to 2 by skipping the completed stage three times. Skipping spends speed tickets, and a fresh player in this test holds none. Each followed player must reach the level that opens the club, so they need tickets.

Today the club test creates three followed players (third, fourth, first), puts each on a new device, and calls BattleJobTests.ClearFirstStages from Home. It then asserts that the player's level is 2. ClearFirstStages is being rewritten. It still sorties 101 and plays its talk, but instead of two sorties of 102 it presses the speed button on 101's detail three times, confirms each skip, and waits for the rank-up on the last one. Those skips spend a speed ticket each. The players here are probably brand new, so they would likely have none, the skip could not go through, and the level assertion would fail.

The fix is to seed each player's server record with one SpeedTicket item of value 3 before NewDevice. The Find, add, Save pattern already used for master suits this. It also keeps the data setup in the test instead of putting it in the helper. Other callers of ClearFirstStages probably need the same seeding, which still needs a look. The existing assertion that the level is 2 still covers the outcome, and the header comment should be updated to mention the skips.